Today there is no end-to-end test that seals a PDF the way a host does and then checks the output. Nothing confirms that the seal picture shows up on the intended page and position, or that the embedded signature really covers the right bytes of the saved file. The digest step over the file content is also suspect. I want tests that run the whole sequence: set the signature info, create the stamper, hash, sign, add the signature data and save. They should then verify the rendered page and the final signature's byte range and contents, so regressions in placement or hashing are caught.

The test helpers today can render a page, but only inside PixelAt. It builds a unique prefix with PathOf, runs pdftoppm at 72 dpi for one page, opens the resulting PNG as a Bitmap and returns a single pixel. That is enough for spot checks. A seal test, though, wants to look at the whole page: is there red where the disc should be, and none elsewhere? I will pull the rendering out into its own Render method that returns the Bitmap. PixelAt then becomes a thin wrapper that disposes it. Callers of Render own the bitmap and must dispose it themselves.

The signing job needs an XML description. Writing that by hand in every test would be noisy and easy to get subtly wrong. I want one builder, SealXml. It makes a 120×120 disc picture through the existing Picture helper and wraps it, along with the certificate, into the Seal document. It base64-encodes that document into sealData and places it in a Signature element. The element carries the sign type, the page string and the x and y position. An extra parameter lets a test inject additional elements without a new overload for each variation. posPage stays a string so tests can pass whatever page expressions the plugin accepts. One edge case: x and y are concatenated as floats with the current culture. Tests should probably stick to whole numbers, or the culture needs a look if fractional positions ever matter. CertB64 exposes the test certificate from Pfx in the same encoding the XML expects.

Running the job should mirror a host exactly. Seal calls SetSignatureInfo and CreateSignStamper and fails loudly through a small Assert if either does not return 0. It then signs GetFileContentHash with PDFSignHost.Program.Sign using the test pfx and "secret", and calls AddSignData. It writes the file only when an output path is given. I return AddSignData's code rather than asserting on it, so that negative tests can check a refusal. A test that expects success asserts the code itself.

The hashing side is where I expect trouble. The digest loop reads the file in blocks. Its end condition matters: stopping on a zero-length read and stopping on a short block behave differently depending on how the underlying stream reports its end. I am changing it to stop once a read returns fewer than 4096 bytes. The hash the host signs has to be exactly the hash of the bytes the final /ByteRange describes. The tests must be able to see that.

For that, LastByteRange decodes the saved PDF as ISO-8859-1, so that character offsets equal byte offsets. It finds the last "/ByteRange [" and parses its numbers. It then reads the hex between the end of the first range and the start of the second, skipping the angle brackets, and converts that hex into bytes. The last occurrence is the right one because incremental saves append. The returned contents include the zero padding that follows the real signature, so tests must allow for trailing zeros. The int casts limit this to files under 2 GB, which is fine for test fixtures.

A test should pin down several things. The rendered page shows red where the seal was placed. The byte range starts at 0 and ends at the file length. The SHA-1 over the two covered segments matches what GetFileContentHash handed to the signer. The non-padded contents are a signature produced for that digest. Other call sites of the digest loop probably need a look too, in case they rely on the old end condition.